The main form's Exchange Web Services connection code no longer builds. It still refers to the MSAL client, the OAuth credential, the server address, the account user-name and password boxes, and the international folder-name helper by names the rest of the form no longer uses. It also pulls in namespaces for PDF generation, POP3, SMTP, vCard, AMP and Aspose tools that nothing in it needs. I want this file to compile against the form as it is now, and to connect, impersonate and transform folder names exactly as before, so the migration tool builds and runs again.

This part of frmMainControl connects to Exchange. It blocks on the MSAL client with .Result to list the cached accounts. It then acquires a token silently with WithForceRefresh(true), wraps the token in an OAuthNetworkCredential, and builds the EWSClient from that credential. If the credential is null, it falls back to the user name and password. It then sets UseSlashAsFolderSeparator and calls GetMailboxInfo for the signed-in account. Further down, when chkHandleI18N is checked, it passes folder names by ref to a helper that rewrites them and returns a transformed name.

The problem is that the form has moved on around this file. Other parts of the partial class now use emailID and password for the account text boxes, and lblUserName and lblPassword for their labels. This file still reads txtAccountUserName and txtAccountPassword. It also uses PCA for the MSAL application, OAuthCredential for the credential, and Source for the EWS address. The names the rest of the form probably declares are app, xCred and url, and those declarations still need a check before I rely on them. The folder-name helper is now SubExtensionCheck, not BuildHandleI18NList. Until these references agree, the partial class cannot compile.

I will point each reference at its current name and leave the logic alone. The other route would be to add members under the old names that forward to the new ones. That would leave two names for one control or client, and the neighbouring files have already settled on the new ones. The ref semantics of the folder helper matter here. The comments note that later tests use the name the call modified, and that the replaced MimicUser is only used by the root fallback. So SubExtensionCheck must keep the same signature: a string passed by ref and a string returned. I need to confirm that before switching the three call sites.

The same applies to the using directives. NReco.PdfGenerator, Aspose.Email.Clients.Pop3, Clients.Smtp, Vcard, Amp and Tools have no uses in this file that I can find. Other files in the form are also dropping NReco.PdfGenerator, UseOffice and Interop.Domino. Keeping stale directives means the project keeps needing those assemblies just to resolve namespaces. I will keep Domino, Imap, Exchange, WebService, Mapi, System.Net.Mail for MediaTypeNames, and InteropServices for the Marshal copy. Before I remove anything I will search the rest of this file for Pop3Client, SmtpClient, vCard or converter types, in case something further down still needs them.

Behaviour should not change. The token call still throws when no account is cached, because FirstOrDefault returns null and the outer catch ends the method. The forced refresh still fetches a new token on every reconnect. Impersonation under chkOnMigration still replaces mailboxInfo afterwards. The only difference is which field, control or method each line binds to. I should still check that url holds the same EWS address Source did, and that emailID is the user-name box and not the target-address box. The other file's batch handler writes the first batch account into emailID.Text, so it may carry a batch value at connect time.

A test should first confirm that the project builds. Then it should check that an OAuth connection uses the url value and the token credential, and that GetMailboxInfo is called with the text in emailID. With chkHandleI18N checked, folder copies should use the name SubExtensionCheck returns, and the root fallback should see the ref-updated MimicUser. With it unchecked, the transformed name stays empty and the original folder name is used.